Each time the legacy settings dialog is reopened, its audio toggle runs its handler one more time, so one click acts several times. Its open call also brings up the new "SettingsDialog" instead of the old one. Toggles should fire once per reopening, and the legacy dialog should open itself.

In this controller, RemoveListeners unsubscribes the login signals and the mobileData toggle, but not the audioOn toggle. The comment there admits the gap: every later AddListeners call stacks another OnAudioChanged on audioOn.onValueChanged. I'll remove that listener next to MobileDataChanged so the add and remove sets match, and drop the comment. The open helper at the bottom calls OpenDialog with "SettingsDialog". That name probably now belongs to the newer SettingsDialogController, which the new SettingsTests open under that name. So this older controller should open "SettingsDialogOld". I still need to check that a dialog registered under that name exists in the UI setup.

The newer controller also adds login signal listeners without removing them, so its RemoveListeners gets matching RemoveListener calls for LoginSuccessfulSignal and LoginFailedSignal. A test should open the dialog, close it, reopen it, and check that one toggle click changes the audio state exactly once.